At the carton scan, a part whose PARTM code is D should also get its moved stock (STOCK rows with Itemid D) reserved. Today this goes wrong. The plan row used for the reservation is not the part being processed, so the wrong BunkatuJ and copied columns end up in the inserted PACKCP rows. When there is not enough moved stock, the wrong part row can be freed.

Wanted: moved stock is reserved up to the current part's quantity, with one D row per stock row, and packing then goes on to delivery packing. If moved stock runs short, no D row is written, and that part's row and its stock are freed.

The carton scan re-reads the plan rows from PACKCP into tmpStr, because by that point tmpStr still holds STOCK rows from the first pass. It then walks them with intCount. In the Case 0 branch (stock exists but the move is not finished), it calls InsertPackPlanRows or fNotPackForDelv("PKCP1"). Neither helper is told which plan row the scan is on. InsertPackPlanRows reads its plan rows from tmpStr_PKCP1, indexes them with its own iCount, and loops until tmpStr.Count = iCount. That mixes two lists: tmpStr_PKCP1 is not refreshed by this scan, and tmpStr's count has nothing to do with it. The old comment also admits that the copied column array ends up holding the last row read, so every inserted row gets that row's columns.

So the root cause is a missing link between the scan loop's current row and the helpers. I keep the re-read rows in tmpStr_PKCP1 and record the current index in mintRow. The scan loop then reads and counts from tmpStr_PKCP1 too, so everything works on one list. I could have passed the index as a parameter instead, but InsertPackPlanRows already relies on module state (tmpStr_PKCP1). A field fits that style and leaves the signatures alone.

Inside InsertPackPlanRows, each pass now reads the plan row at mintRow, so BunkatuJ, the product date and the sKey columns all come from the part being scanned. The loop's old bound made no sense once it no longer walks plan rows. I drop it and rely on the function's own exits: the reserved total reaching BunkatuJ, or stock running out. I still need to check that these exits really leave the Do loop in every path, including the non-numeric Qty return of -1. Otherwise the loop never ends. iCount still counts passes; I need to check where else it is used.

For the freeing path, fNotPackForDelv("PKCP1") works from modPublic015.tmpStr_KEYCP1. Before the call I set that to a one-row slice of tmpStr_PKCP1 at intCount, so only this part's row and its stock are released. It is worth checking that nothing else depends on tmpStr_KEYCP1 holding more than one row at that point.

Edge cases: BunkatuJ of 0 or less means nothing is reserved, and the function returns 0 with strPKCP2 empty. Partial stock also returns 0 and must leave no D rows. The scan loop must keep its last-row check against the same list it indexes. Other files are changing alongside this: the INSERT INTO PACKCP column list drops its trailing comma, and tmpStrSTOCK is created up front. I would guess the D path reaches both of these.

A test should set PARTM to D for part 1 of carton 1 and make stock 000123 (4 pieces) and 000125 (6 pieces, A0103) moved. After scanning the carton, it should check for two D rows whose PickFlag, location, serial and quantity match each stock row. All the stock should have status 5, and pressing Return on the package display should go to delivery packing with item ID D. A second test should leave only 4 pieces of moved stock. It should then expect no D row, the part row reset to PickFlag 0 and "?????", and stock 000124 back at 3.